When a space in the pieces cell opens the serial grid on the purchase and sale screens, the grid also shows internal columns such as the serial-row and line ids. It should show only SrNo, ProdNo, Remarks, EngineNo, ChasisNo, Colour and KeyNo. Users should never see the internal ids.

Right now SetSubGrid loops over grdSubDet.Columns and hides every column whose name is not in the allowed list. Only after that loop does it set grdSubDet.DataSource to bindingSourceProdDet. That order is the cause. On a grid that is not yet bound, or that is bound to an earlier shape, the loop runs over few or stale columns. Binding then generates the real columns, and they come out visible, so the sub-detail id fields show. The fix is to bind first and then run the visibility loop over the generated columns. The DisplayIndex lookups by name also need those columns to exist, and they still run after binding.

The same wrong order is in each form's SetSubGrid, on the purchase, purchase return and sale screens, so every one of them needs the same reorder. Tests should open the serial grid through a space keypress on ColPcs. They should check that the form's sub-detail id column exists but is hidden, and that no visible column falls outside the seven allowed names.